The public selection methods on the drop-down control and its view model name their flag `raisevent`. That is a misspelling of "raise event", and callers who pass it by name have to copy the typo. Correct the spelling so the public signatures read properly. Also, the popup setup describes its positioning argument as a screen location when it is really an offset relative to the toggle.

The control's `SelectItem(int)`, `SelectItem(string)` and `SelectKey` all take a `bool raisevent` and pass it through to the view model's `SelectItem` and `SelectItemByKey`. When the flag is false, the control updates the toggle text itself, because the view model fires `SelectionChanged` only when `raisevent` is true. Inside the view model, the item-refresh logic also calls these methods with the named argument `raisevent: false`. I am renaming the parameter to `raiseEvent` everywhere it appears. In C# the parameter name is part of the call surface for named arguments, so every `raisevent:` call site has to change as well. That includes the view model's internal calls, and probably other callers in the project, which still need a search. Positional callers are unaffected. While I am in the view model, I will inline the temporary `idx` in the string overload. The rename itself does not change behaviour, and the inlining does not either.

In `_InitDropDownPopup` the local is called `screenLocation` and the comment says "screen coordinates". But the value is a zero point passed next to `_toggleControl`, which is used for positioning, so it acts as an offset from the toggle. Renaming it to `relativeOffset` and fixing the comment makes that clear. A test should check that selecting with the flag false leaves `SelectionChanged` unraised but still updates the toggle text.